In the daily per-partner pallet tally, the arrays that hold each day's movements have names that say the opposite of how they are used. The set added to a partner's outbound totals is named as if it were inbound, and the set of returns credited as inbound is named as if it were outbound. The name of the TTBSG set does not say that it comes from TTBSG. Anyone checking why a partner's in or out count looks wrong is misled. I want names that match what each set counts, with no change to the totals.

In this branch the code builds five row sets for one tray code and one partner. The first is every movement from TTBSG to the partner, taken from dttOut and currently called draTray. The second is non-TTBSG movements whose target is the partner, with target_confirmed_date between strYesterday and strToday (draIn). The third is movements from dttOut whose source is the partner, confirmed at the source in the same window; it is called draInRT. The fourth is rows from dttReturn with return_code equal to the partner and send_return='R', confirmed in the window and sorted by out_id,seq_no; it is called draRTOut. The fifth is the send_return='S' rows from dttReturn whose source is the partner (draOut). If draTray has rows, only those are summed into the intTodayIn totals. If it is empty, the other sets are summed.

The names are the problem, not the logic. draInRT is summed into intTodayOutQty, intTodayOutGoodQty and intTodayOutBadQty. The comment above it calls these rows the partner's outbound. But its name reads as inbound. draRTOut is the reverse: its rows go into the intTodayIn totals, and its comment calls them inbound, yet the name ends in "Out". draTray sounds like every row for the tray, when it is really the set that comes from TTBSG. Someone reading the loops sees an "In" array feeding out totals and an "Out" array feeding in totals. That person could fairly decide the code is wrong and "fix" a swap that is not there.

I plan to rename the three misleading arrays to say their source and direction. draTray becomes draFromTTBSG. draInRT becomes draOutSend, since it is the partner sending pallets onward. draRTOut becomes draInReturn, since it is returns credited back as inbound. draIn and draOut already match the totals they feed, so I leave them alone. I thought about rewriting the comments so they explain the old names. That would leave the trap for the next reader, and the comments already describe the right meaning. Moving the loops into named helpers would also work, but it is a bigger change than the naming problem needs and would make this review harder.

Behaviour must not move. The Select filter strings, the sort order on the return set, the precedence check that only counts the TTBSG set when it has rows, and the columns read (received_qty, good_qty, bad_qty) all stay the same. Only the variable names change. Each array is a local declared inside this else-branch, so nothing outside needs to change. I still need to check every use inside the branch, including the declaration, the length check and each loop bound and indexer, so no old name is left to break the build.

Some things look questionable as I read, such as the filters built by joining strings and the use of received_qty for an outbound count. They are out of scope here. I will note them separately and not fold them into a rename that is meant to be easy to verify. The same kind of naming cleanup is probably going on in nearby forms, but each of those should stand on its own.

A test should fix the daily totals for a partner and tray in two cases. In the first, TTBSG rows exist, and only those rows count as inbound while the other four sets are ignored. In the second, there are no TTBSG rows, and target-side rows plus credited returns make up inbound, while source-side sends plus send_return='S' rows make up outbound. Both cases should give the same six numbers before and after the rename.